Temporary folders in the test suite are cleaned up by hand in each test, inconsistently. Some tests delete them before asserting, so a failing run leaves nothing to inspect. Others delete only after asserting, so a failure leaks the folder. Cleanup should be uniform and should not depend on each test remembering it.

In this switch test I build a zip from files in `dir`, run `ParserTestHelper.Parse`, and then delete both `dir` and the parent of `run.OutputFolder` before querying `run.Xml` for the blade-a fabric. The parse output is already loaded, so the assertions still work. But if they fail, the parser's output and temp folders are gone, and I can't see what it actually wrote. Elsewhere the same pattern sits after the asserts, or inside try/finally blocks, as in the arrays tests. In the tests that delete after the asserts, a failed assertion skips the delete and the folder leaks. Each test has its own variant of the same chore.

I'm dropping the per-test deletes everywhere, including the `ChassisSample.Parse` helper and the arrays `Parse` wrapper. I'm not adding more try/finally blocks. Cleanup probably belongs wherever `ProgramRunner.NewTempFolder` hands folders out, and that still needs a look. The `inspectTemp` callback keeps working, because the run's root folder still exists when it is called. The tests should assert exactly what they did before.